Several game scripts compare boolean fields against throwaway local variables that always hold true: bbb, FucBool, neue0, neue1, acc and similar. This makes simple checks such as "is the player mid-animation" or "has the dialogue finished" harder to read than they need to be. Some of the names are also unprofessional. I want these conditions to state plainly what they test, with the meaningless locals gone. Game behaviour must stay exactly as it is, because this is a readability cleanup across the interaction scripts.

In ControlMainCameraAndPlayer, OnMouseDown declares bbb = true and never reassigns it. Its only use is in the MidAnimation check on PointGo2. BackToNormal does the same thing with FucBool. That variable is also never reassigned, and it is compared against Dialogue.Finished in two places: the first EndByDialog condition and the 0.1-second polling branch. Since both locals are constant true, every comparison is the same as comparing against the literal true. So I can drop the declarations and write true in their place with no change in behaviour. The same pattern, named neue0, neue1 or acc, appears in IfTouchDoorElecDown, IfTouchShow, IfTouchDoorGoLevel, LongTouchEp4, IfTouchPlayAnimation, Jumper2, GoLeveLAfterDialogue and FirstCamera. Those get the same treatment, and probably a few other scripts do as well.

I could collapse "== true" down to the bare field, for example just MidAnimation. That would be idiomatic, but it touches the shape of every condition. I'd rather keep each edit a mechanical substitution that is obviously equivalent and easy to review across many files. Later cleanup can simplify further. Every case is a plain bool, not a nullable, so "== true" and the bare field mean the same thing anyway. I must check each local really is never written after its declaration before substituting it. In Jumper2 and IfTouchDoorElecDown the same local appears in several conditions, so every use in those files has to change.

There is nothing new to test functionally. A quick play-through should show that taps, dialogue completion and level loads still trigger as before, and that the project compiles with no leftover references to the deleted locals.